The fields in the face-crop class have names that do not match what they hold. The scaled preview image is stored in a field called "rotation matrix". The preview scale factor is stored in a field called "min confidence". The ONNX net is called a landmark net. This makes GetImgByOutPar and the code around it hard to read and easy to misuse. The names should say what the fields actually hold. Behaviour must stay exactly the same.

Today GetImgByOutPar checks that sourceImage and rotationMatrix are not null. It clones rotationMatrix as the preview and scales the crop rectangle by minConfidence before drawing the red box. That rectangle comes from ComputeCropRect. rotationMatrix is not a rotation matrix at all: it is the Mat that ResizeForDisplay returns from sourceImage and faceRect. minConfidence is not a confidence either; it is the scale factor ResizeForDisplay writes out for that same image. I am renaming them to displayImage and displayScale. I considered adding comments next to the old names, but that would leave every use site misleading. The fields are private, so a rename is the cleaner fix.

The rename has to be done everywhere the fields appear. That means the field declarations, DisposeWorkImages, and the face-detection method that calls DisposeMat and then ResizeForDisplay. In the same pass I am renaming landmarkNet to segmentationNet, and the CurveFit average to HsvMean. The null check, the clone-before-drawing, and the clamping of the box to the preview all stay as they are. A test should confirm two things. First, the preview's red box still lands at the crop rectangle multiplied by the scale. Second, calling GetImgByOutPar before any face detection still reports "输入图形为空".